Some comments in the currency-rate lookup code read poorly. One calls the non-check branch "bills", though it means promissory notes (the csMSEN/csBSEN types). Another runs past the line width the rest of the comments keep. Both should be clear and consistently wrapped.

The comment above the VoucherType check says "Check means checks and anything else means bills". In this context "bills" is misleading: the lookup uses the csMCEK/csBCEK types for checks and csMSEN/csBSEN for the other case, and those are notes, not invoices. I want the wording to say that Check selects cheques and anything else selects notes. It should keep the rule that "A" picks the customer-side type and the own side is used otherwise. The comment before the OppositeCurrencyType condition also has one line that is far longer than its neighbours. I'll reflow it to the same width so it matches the other comments being rewrapped across the project.

This is comment-only. No condition, voucher-type list or resource-type assignment changes, so behaviour stays the same and there is nothing new for a test to pin down. I will check that the reflowed text still lists exactly HavaleEft, Transfer, Other and CreditCard, and still says the counter rate's resource type replaces the row's.